The power bank factory in the virtual power controller names its integer parameter `b`. That letter says nothing about what the value is, and the same value is used for the device ID, the display name and the component label's number and text. Please give it a descriptive name so the method is readable. Generated banks must not change in any way.

Today `createBank(int b)` builds a `SOLNOTECPowerBankDevice` and uses `b` in four places. It formats the ID and the Name through `string.Format` with strings from `aa.hm(...)`, and it sets `label.number` and `label.text` on the device component label. Those format strings are unclear, so the parameter name is the main hint to what the value means. Inside a method that also deals with `pb`, `dev` and `label`, a single letter makes it easy to confuse with something else. I'll rename it to `number`. That matches `label.number`, which it sets directly, and the bank number is what it is used for everywhere else too. This is the same kind of cleanup as the rename of `v`/`t` to `current`/`next` in the stepper's `step` method.

The rename happens inside the method, so every use of `b` must switch over. If one is missed, the build breaks rather than the behaviour changing silently. Callers pass the argument by position, probably with no named arguments, but I still need to check for a `b:` call site. A test should create a bank and assert that its ID, Name, label number and label text are the same as before the rename.